Several rule lookup methods take a local file (a System.IO.FileSystemInfo) but name the parameter _remote, and some doc comments still say "_remote". The local-file overloads should use a parameter name that says local, so callers and readers are not misled about which side they deal with.

Here GetPermission takes a System.IO.FileSystemInfo, and its doc comment already calls it the target local file. Yet the parameter is _remote, and it is passed to Find under that name. The same mismatch appears elsewhere: GetTransferType, IsAllowed, GetCharset, and the GetEntry2 overloads in the transfer and charset rules. The likely cause is that these overloads were copied from remote-file versions and the parameter name was never changed. Behavior is correct, but the name is misleading next to the remote overloads.

I rename the parameter to _local in each local overload. I update every use in the body (Find or FindEntry) and every param doc tag, so the docs match the signature. This is a pure rename with no logic change. The one caller-visible effect is for C# named arguments, so any call written as _remote: should be checked. Existing tests only need to keep passing, since the lookups behave the same.